Two bugs in the Bilibili live-chat integration need fixing. First, if the connect toggle is flipped quickly, an earlier connection can be left open with its danmu callback still attached, and a connection can stay live after the toggle has been switched off. Chat then keeps spawning units nobody asked for. Second, units spawned from chat appear on the blue side at x = 10, but their cost is added to the red team's price total. That skews the team tallies.

The connect method disconnects any existing req, clears it, and then awaits BiliBiliLive.Connect(RoomID). While that await is pending, another connect call can finish and store its own request in req. When this call resumes, it overwrites req without disconnecting what is already there. That request stays open with GetDanmu attached, and nothing holds a reference to it anymore. The toggle can also be turned off while the await is pending. CloseConnect then runs against a null or stale req, and the fresh connection stays live afterward.

I'll keep the awaited result in a local first. If req is non-null at that point, I disconnect it before assigning, so only the newest connection survives. After wiring the callback, I check the ConnectBili Toggle again and call CloseConnect if it is off. That relies on GameObject.Find still locating the toggle at that moment. Cancelling the earlier await would be more involved; a post-await reconciliation handles both orderings simply.

In PlaceRole, the spawn position is blue-side, so the price belongs in 蓝队价格, not 红队价格. The misleading comment changes to match. A test should cover two overlapping connects leaving exactly one live request, an off toggle leaving none, and a chat spawn raising the blue total by the prefab's 价格 while the red total stays the same.